Recurrence rules that name a week number or day of year which the current year lacks can hang the calendaring engine. Examples are BYWEEKNO=53 in a year with only 52 weeks, or BYYEARDAY=366 in a 365-day year. Expanding occurrences should never spin forever. When the wanted week or day is missing, the search should give up after at most one full cycle. Also, stepping below the real recurrence depth should never overshoot the candidate interval.

The scans over byWeekNo and byYearDay advance startWeek or yearDay in a wrap-around loop until they hit a slot whose flag bit matches, either 1 counting from the start or 2 counting from the end. They stop only when such a slot exists. If the only requested value is 53 and maxWeeksInYear is 52, or 366 and maxDaysInYear is 365, the index never reaches it, and the loop cycles forever. I will bound each loop by the distance already travelled. For weeks, dayInterval grows by 7 per step, so the limit is dayInterval <= maxWeeksInYear * 7. For year days it grows by 1, so the limit is dayInterval <= maxDaysInYear. I prefer this to validating the rule up front because the same rule is perfectly valid in years that do have week 53 or day 366. Only the per-year search should give up.

Separately, the interval helper returns the real-interval step whenever depth is below realDepth. That can land beyond fakeInterval and skip candidates, so it should return whichever of the two dates is earlier. The caller's handling of a capped, overshooting dayInterval probably still needs a look, so that it moves to the next year rather than emitting a bogus date. Tests should pin down that BYWEEKNO=53 and BYYEARDAY=366 rules terminate and produce occurrences only in years containing them.